In the settings dialog, changing the find text of a replacement row does not stick. After I close the dialog and open it again, the row is still listed under its old find text as well as the new one. The stored replacements should match exactly the rows in the grid at close time, so renamed rows don't come back as stale duplicates.

When the form closes, the code opens the "Replacements" subkey for writing. It then calls SetValue for each grid row that has both cells filled, with the find text as the value name and the replacement as the data. Nothing ever deletes a value. So when a row's find text goes from "x" to "y", the key holds both "x" and "y", and the loading code builds a grid row for every value name in the key. The stale "x" therefore comes back. The same happens for a row deleted from the grid. The simplest fix is to clear every existing value under the key before writing the rows. Tracking the original name of each row would need extra state in the grid and still miss deleted rows. Deleting and recreating the whole subkey would also work, but clearing the values keeps the key in place, and the close path depends on that key existing.

While I'm in here, neither the key opened on load nor the one opened on close is ever closed, and the CreateSubKey result is discarded without being closed. I'll close all three. The test should rename one stored row's find text, close the form, and assert that the value names are exactly the untouched one plus the new name, with the old name gone.